The PELRINIA app build reports warnings for catch blocks that declare an exception variable (ex, fbsEx) and never use it. The chat-link, SMS and email handlers across the pages all have this. The wanted outcome is a build free of these unused-variable warnings, with no change in behaviour.

In this file there are two handlers. The chat-link handler builds a URL, opens it with Device.OpenUri, and catches Exception as ex, then does nothing. The SMS handler calls Sms.ComposeAsync with the number "10000". It catches FeatureNotSupportedException ex and Exception ex, and each catch only shows a fixed DisplayAlert. None of these blocks reads ex, so the compiler warns that the variable is declared but never used. The same pattern is in the sibling email, SMS and chat pages, and those need the same edit so the warnings go away across the whole project.

I'll drop only the identifier and keep the typed catch clauses. FeatureNotSupportedException has to stay ahead of the general Exception, or the code would not compile. I won't use a pragma suppression, and I won't log the exception here, because that would change behaviour. Nothing at runtime changes, so a clean, warning-free build is the check that matters. A quick manual run should still show the same alerts.